The project still pulls in Emgu CV, AssureTec AssureID, prdotnet7 and the Interop.FREngine interop through using directives, although the code only needs the smartcard and RalreLia reader support. Those stale references make the build fragile and depend on SDKs nobody uses. The project should build without them.

This file's header imports Emgu (CV, UI, CvEnum, Structure, Util), prdotnet7, AssureTec.AssureID.Platform.SDK, Interop.FREngine, RalreLia.AE.Cryptography and RalreLia.AE.Trace. What I expect the body to use is System.IO.IsolatedStorage, System.Runtime.CompilerServices, Windows Forms, BH.CIO.Smartcard and the RalreLia Utils, ReadersMgt and Exceptions namespaces. The other directives probably only keep assembly references alive that nothing calls. The other form file does the same cleanup, and OCR goes through the FREngine namespace via a small engine-loader class, not the Interop.FREngine import. So dropping these lines fits that direction. It is better than leaving them and hoping the references stay resolvable.

Before I trust that, I still need to search this file for Emgu types like Image or Mat, for AssureID calls, and for Cryptography or Trace helpers. If any remain, the removal breaks the build. Project references to the dropped packages need the same check. The test is simply a clean compile plus a smoke run of the smartcard read path.